When the program runs under Mono, the main window is sized from the default printer's printable area. Mono reports that area as empty, so the form opens with a height and width of zero, and the chart and fields are laid out in a window that cannot be used. The same thing happens each time the form is resized. The window should open, and keep, the same landscape-shaped size it gets on Windows. It should not depend on the platform filling in the printable area. It matters because the app must be usable, and testable, on Mono.

Right now the load code sets Me.Height from PrintDocument1.PrinterSettings.DefaultPageSettings.PrintableArea.Width times 0.95, and Me.Width from its Height. Form1_Resize does the same with a factor of 0.8. Width and height are swapped on purpose so the form comes out in landscape. Chart1 and the other controls are then sized from Me.Width and Me.Height. On Mono the PrintableArea rectangle comes back empty, so every one of these is zero, and every resize puts the window back to that empty size.

I will put the lookup into one private function that returns the printable area as a RectangleF. When that rectangle IsEmpty, it returns a rectangle built from DefaultPageSettings.PaperSize Width and Height. The paper size covers the whole sheet, which is a little larger than the printable area, but it has the right shape and orientation. It is also the nearest thing Mono offers. Both the load path and Form1_Resize call this function. The two callers keep their own scale factors and keep the width/height swap. I am not setting Landscape before reading the size, because the code sets it only afterwards, and the swap already assumes portrait numbers. On Windows nothing changes, because the real printable area is not empty.

A test should show the form, answer the startup message box about the serial ports found, and check that the window is landscape and not degenerate: a real height that is smaller than the width. It should also check that the chart still gets its 200 zero points. Other code that reads PrintableArea, such as the print path, probably needs a look as well.